The sell/buy invoice editor's grid-layout code refers to `ClassSettings` by its bare name. That name probably no longer resolves to one class now that more code joins the build. The layout load and default-layout save should clearly use the database settings class, so the window keeps compiling and behaves as before.

When the grid is set up, the code calls `LoadSettingsDataGrid` on a fresh `ClassSettings` for `grdFactorSale` and `ReferSell`. A return of zero means no stored layout exists for that key. In that case it builds `GridSetting` entries from the current columns and passes them to `SaveSettingsDataGridDefault`, so the next load finds them. Both calls use the unqualified `ClassSettings`. With other projects and namespaces coming in, that name can probably match more than one type, which gives an ambiguous-reference error or binds to the wrong class. I will qualify both calls as `DataBase.ClassSettings` rather than add or reorder `using` directives. Those directives would affect every other reference in the file, and the qualified name states the intent at the call site.

While I am here, `_flagShow` misdescribes the return value, so I will rename it `_layoutFound`. The zero check and the default-save branch stay as they are. Other files that create a bare `ClassSettings` still need a look for the same ambiguity. A test should check both paths: a stored layout is applied and nothing is saved, and a zero return saves a default layout built from the current columns.